Most of the result-viewing menu items still do nothing. The hybrid class, generation and mean 0/1/2 and 1/2 outputs, migration, Ne, co-assignment, relatedness, locus admixture, simulated true pedigree and admixture, and the STRUCTURE, .Q and sNMF ancestry files should each open their file as a table, a bar chart, a stacked bar chart or a heat map, the same way the Fst and frequency results already do. Users need these views to read their runs without leaving the program. Each view should be covered by tests. A cancelled file choice must show nothing, and a malformed ancestry file must give a clear message.

The result tests now cover only a few Table, bar-chart and heat-map jobs: PopFst, Freq, Indivffst, LocusFst, LocusFis. Each one picks a generated file through the chooser, clicks the menu item by reflection, and checks Form3 or Form5. The Form1 side is getting handlers for the remaining items. Hybrid, Generation, Mean012 and Mean12 get a Table job plus a graph job that, probably through a shared stacked routine, runs the table and charts its rows. The tests need to cover every one of them and not trust the wiring by eye.

For the Table jobs I extend the existing TableJobsShowTheirFile theory with one case per menu item. Each case gives the file name, a small content string and the expected second row of workTable. The STRUCTURE "_f" output is the odd one. Its table has to come out of the "Inferred ancestry of individuals" block, not the whole file. I keep that sample in a constant so the Table case and the chart case both use it. The .Q and snmf .Q files have no header or ID column, so their row 1 is "2,0.8,0.2", which probably means an index column is added.

Stacked charts need a new theory. Before the chart appears, Form6 asks for colours. I answer it with the Colors() callback and record its button texts. Then I check that the hybrid-type charts have a colour labelled "P" and the proportion charts have one labelled "1". I also check that Form5.data row 1 holds the proportions, with no ID column, rounded to six places so float noise doesn't matter. A .Q file where one row has fewer values than the others is a real risk. I want both the table and the chart to fail with a message ending "Row 2 is short!", and neither form should be shown.

BarJobsChartOneColumn picks up Ne, CoAssign and Relatedness. Its bar width now counts file lines that start with a digit. That breaks for Ne, whose rows begin with "Pop_", and for the matrix files, whose rows begin with "Indiv_". Counting Form3.workTable.Rows is the right measure, because the graph job charts the table it left there. It should equal the old count for the existing cases, since their data rows are the ones starting with digits. The square Matrix4 sample has its largest off-diagonal value at Indiv_2/Indiv_3, and column "2" is typed in as the chosen column.

The heat-map theory gains Migration, CoAssign and Relatedness, each with its own matrix size. The existing test body builds the matrix with its maximum at row 1, column 2, and checks the red cell there. So I only need to give n. I still need to check that the n passed to createMigrateChart matches what each handler passes or derives from the row count.

Finally, CancelledChooserAndMalformedTable should also cancel one of the new stacked charts and one of the new heat maps, with five Pick(Nothing) answers in total. That pins down that a cancelled choice leaves both Form3 and Form5 hidden on the new paths as well.